GeoUtil.CompressPtsByDirect drops a point that lies on no collinear pair. When a list contains a lone point off every line, it vanishes from the result, so geometry built from the compressed points loses a vertex. Such points should be kept, along with the ends of each run.

CompressPtsByDirect repeatedly takes a line through a pair of points and collects every point of arPts that lies on it. It keeps the two extreme points, ptVer1 and ptVer2, in arNewPts and removes every point on the line from arPts. The loop comment itself says that a single leftover point lying on no pair is dropped. At the end arPts is cleared and refilled only from arNewPts, so that leftover is lost. The simplest fix is to append whatever remains in arPts to arNewPts just before the clear. The loop logic stays untouched, and the comment changes to say the point is kept.

The test should pin this down with P(0,0), P(10,0), P(5,0) and P(5,5). The three collinear points should collapse to (0,0) and (10,0), and (5,5) should survive after them, in that order. I compare ToString forms so the check covers point values and order.